The Ripple module controls do not compile against the current infrastructure. The event and product-info containers (RippleEvents, TraceEvents, ProductInfoService) are now classes whose nested types have to be brought in as static members, not imported as namespaces. The motor type enum is now used unqualified, with ROTARY and TORQUE members. The control that opens the jog-speed and operating-speed dialogs needs to build again, and those dialogs should keep treating the axis as rotary.

This control imports NorroBex.Modules.Ripple.Events.RippleDataEvents, RippleEvents and TraceEvents as if they were namespaces. It also passes ProductInfoService.MotorType.ROTARY into ucEditParamViewModel in OnEditJogSpeed and in the operating-speed dialog, the one that passes item.TraceSetting.SamplingTimeVal. The dialog's constructor now takes a plain MotorType, and the other Ripple files switch to "using static" for RippleEvents, TraceEvents and ProductInfoService. So RippleEvents and TraceEvents are probably classes that hold nested event types now, and the namespace imports no longer resolve. I bring them in with "using static" and drop the RippleDataEvents import. That drop is probably safe, but I still need to check that nothing in this file depends on it.

For the two dialog calls I keep the same arguments and only write MotorType.ROTARY unqualified. The rest of the module also writes MotorType unqualified, so I stay consistent rather than qualify it through a static class. I need to confirm that MotorType resolves here. This file has no static import of ProductInfoService, so it has to reach MotorType some other way, and there must be no clash with another MotorType. The remaining files that still use old names like ROTAXIS or ExistingFuncID need the same treatment. Mostly a build pins this down. A test that builds the edit-param view model for a rotary axis would also catch a wrong member.